When a user accepts the changed terms, the login request always sends `st_UserPlayerId`. For users who signed in through the DGG path, this value is empty. The request should send the DGG player id instead, so those users can finish the term-agreement login.

In the term-change confirmation path, after hiding `go_TermChange`, the code builds a `WWWForm` and unconditionally adds `st_UserPlayerId`. When that field is null, which probably happens for users who logged in through the DGG flow, the server gets no usable player id. The login that confirms `it_TermAgree` as "1" then likely fails or ties the agreement to nobody. Passing null to `AddField` may also throw on its own.

I'll add the field conditionally. If `st_UserPlayerId` is non-null, use it. Otherwise, use `st_DGGUserPlayerId` as long as it is neither null nor empty. If both are missing, the field is left out entirely, and I still need to check how the server handles a missing id. An empty but non-null `st_UserPlayerId` still wins over the DGG id, which matches the current check. Other login paths that build the same form probably need the same fallback. A test should cover each of the three cases and confirm the posted value.